The "Jog multi" menu item opens a dialog that stacks a separate jog panel for every unit in the project. This is cluttered, and the tests only ever exercise the first unit's panel. I want it to open a single jog control. The user picks the unit from its IP drop-down, which lists every node in the project. From that control they can enable the unit, run motor A in a chosen direction and stop it, and switch digital outputs. Closing the dialog must leave the selected unit fully switched off. Other units must not be touched.

Today jogMultiToolStripMenuItem_Click collects the node keys from clsshare_method.Get_Node_List and passes them to frmJOG_Multi. That form probably builds one frmJog_Control per node inside flowLayoutPanel1. The existing test reaches into that panel, takes the first frmJog_Control, and checks that its comboBox_ip shows U1. It then enables the control and clicks button_MA through reflection. It expects parameters 1, 2, 3 and 6 of group 21 on U1 to read 1 while running and 0 after close. Each unit already gets a full jog control, so the wrapper form adds little.

I will have the menu handler construct frmJog_Control directly from the node array and call ShowDialog. That needs a frmJog_Control constructor that takes the node names and fills comboBox_ip with them, so the user can switch units there. The alternative is to keep frmJOG_Multi and collapse it to one child. That keeps a needless layer, so I would rather drop it. Whatever else still references frmJOG_Multi needs a look. Once the multi form is gone, the jog control's own close button, bt_close, is the exit path. Every write must go to the unit selected at that moment.

The new test should drive the form through real controls rather than private handlers. It checks that the combo lists U1 and U2, selects U2 and presses button_enable. From then on it reads registers 1, 2, 3, 5 and 6. Enable should set both motor enables and the output enable, with no motor command. Checking radioButton_CW_MA and pressing button_MA sets register 3. A second press clears it. With checkBox2 ticked, button_ROut writes 2 to register 5. After bt_close all five read 0, and U1's register 1 is still 0. It is unclear whether switching units mid-session should turn off the first one, so the test leaves that open.